The settings form and the code that calls the royalty data API still describe the API connection as if it were a database. The on-screen labels already read "API Address", "API User Name" and so on, but the fields behind them, the settings loader and every URL builder still refer to a data source, catalog, user id and password. Anyone maintaining the automation has to remember which database term maps to which API parameter. The API settings should be named for what they are throughout, with no change in behaviour, and settings files saved earlier must still load.

At the moment each automation routine starts by calling setDbSetting, which reads the settings XML, decrypts each value and stores it in DataSource, InitialCatalog, UserId and UserPass. The request URLs are then built from four text boxes. tb_DbSource supplies the base address, tb_DbName goes in as USERNAME, tb_DbUsername as PASSWORD and tb_DbPassword as AUTHPASSWORD. The same pattern appears in the initial GovRoyaltyData request and again in the Update call in each browser branch: the first branch, "internet explore", "mozilla firefox" and "Microsoft Edge". The mismatch is most visible here, because a box named for a database username is used as the API password.

The behaviour is not broken. The problem is purely one of naming, and it comes from a time when these settings probably held a database connection. Since the labels already show API terms, I want the identifiers to match them. That means tb_ApiAddress, tb_ApiUserName, tb_ApiPassword and tb_ApiAuthPassword for the boxes, the same four names for the values read from the settings file, and setApiSetting for the loader. Once that is done, each query parameter lines up with a field of the same meaning.

I could change only the labels, or only add comments, but both leave the confusing mapping in every URL. I could also rename the XML tags Source, Catalog, UId and Pass to match. I am deliberately leaving those tags alone. Settings files already on disk store their encrypted values under those names, and renaming the tags would make setApiSetting silently skip them. The switch on TagName keeps its case strings. Only the target of each assignment changes, so old files keep loading into the new fields.

The rename crosses several files, and all of them have to move together or the build breaks. The designer file needs both the member names and each control's Name property changed, for the labels as well as the text boxes. The Name property matters because the tests look controls up by string. The second automation form builds the same GovRoyaltyData and Update URLs and calls setDbSetting too, so it gets the same treatment. The four value fields are probably declared on the form class or a shared partial, and that declaration needs a look. So does the code that copies those values into the text boxes and writes them back when the user saves. The loader's counterpart that writes the XML probably uses the same tag names, and I will keep them unchanged there as well.

Most of the edge cases come from string lookups, which the compiler cannot catch. The settings tests list field names in their Fields array, and the automation test fills controls through Set("tb_DbSource", …) and similar calls. Those strings must be updated, or the lookups will fail at run time rather than at compile time. I will also search for any other string reference to the old names, such as resources or saved UI state. The URL strings should otherwise stay exactly as they are: same endpoint, same parameter order, same values.

The tests should pin three things. The settings form must expose controls under the new names, and values saved through them must round-trip. A settings file written with the existing Source, Catalog, UId and Pass tags must still populate the renamed fields. And the automation run must send USERNAME, PASSWORD and AUTHPASSWORD from the user name, password and auth password boxes respectively, which the test server can assert against the "apiuser", "apipass" and "apiauth" values the test sets.